Several instrument values in the DeviceType enum carry many alias names, so ToString on a Bode 100 revision 1 or 2 or a Bode 500 can yield a name like R2, Bode503 or Embedded instead of the real model name. That name lands in calibration files, device announcements and SCPI answers. Each value should print its proper model name, and the enum's documentation should say so.

Right now Bode100R2 shares its value 16 with R2, Bode100D, Bode101 and Vna. Bode100R1 (19) shares with R1, Bode100R and Receiver. Bode500 (23) has eight names, among them Bode500R, Bode500Device, Bode500TestDevice, Bode503, Embedded and Bode500Embedded. The summary promises only that every alias parses back. It says nothing about which alias ToString picks, and with this many duplicates the written name is not the model name. I am dropping the aliases nothing needs: R2, Bode100D, R1, and every Bode 500 alias except Bode500R1. Renaming values or adding a custom formatter would touch more code than trimming the enum. The summary will now say that ToString gives the first name of a value, that every remaining name still parses, and that anyone adding a name must recheck ToString for every value.

Every caller that uses a removed name has to move to the canonical one. Examples include Bode100D in the measurement-suite switch, Bode500R in the same helper, Bode500Device, Embedded and Bode500TestDevice in other files, Bode503 in the SCPI mid layer, and Bode100DeviceType.R2 and .R1. Calibration files already written with a removed name probably will no longer parse, so stored files still need a look. A test should check, for every instrument value, that ToString gives the intended name and that Enum.Parse round-trips it.